The live tab's network widget treats the device's signal strength as a percentage from 0 to 100, but the device actually reports RSSI in dBm. A real reading like -71 therefore shows as "-71%" with no bars. The widget should show the value in dBm and draw a bar count that matches real signal quality.

Today the view model documents SignalStrenght as a percent. SignalText rounds it and appends "%". SignalBars clamps the value at zero from below, divides by 25, takes the ceiling and caps it at 4. Any negative dBm value therefore gives zero bars and a meaningless percent label. The cause is only a wrong assumption about units. The value itself is fine, so I keep the property (the misspelled name stays as it is, since bindings probably use it) and fix its doc comment and the two derived properties.

For the text I keep the null "-" case and the invariant-culture rounding, and only change the suffix to " dBm". For the bars I map -110 dBm to zero and -60 dBm to four. That is 12.5 dB per bar: add 110, divide by 12.5, take the ceiling, and clamp the result to 0–4 with Math.Clamp. Math.Clamp covers both very weak and very strong readings. A test should check that a -71 reading shows as the label "-71 dBm" on the live tab. Bar edges such as -110 (zero bars) and -60 (four bars) are also worth checking.